When a lock name is too long for a kernel object, the constructor trims it wrongly. Very long names can still exceed the length limit once a suffix is added, and distinct names may collide. Over-long names should shrink to exactly the allowed length, keeping their ending.

The constructor computes len from the longer of readersKey and writersKey plus one. When this.name is longer than 260 - len, it takes Substring(260 - len). That drops a fixed number of leading characters rather than trimming to a fixed length. The result is name.Length - (260 - len) characters long. For a name barely over the limit, that leaves only a short tail, which makes collisions between different names more likely. For a name more than twice the limit, the result is still longer than 260 - len, so adding a suffix can overshoot the limit. The comment describes this behaviour, so it has to change as well.

I keep the last 260 - len characters by starting the substring at name.Length - (260 - len). Because the check is strictly greater-than, the start index is always at least one. The ending of a name is probably what sets similar names apart, so I keep the tail rather than the head. The later backslash replacement does not change the length. A test should check that a name of exactly 260 - len characters stays unchanged. For names one character over and far over, it should check that the result is exactly 260 - len characters and equals the original tail.